The computer player has two money-management faults. When other players own fewer than three rent-earning squares, it never unmortgages any of its own properties, even with plenty of cash. When it buys houses, it never picks a single house, and with a small limit the random pick can go wrong. The reserve should count the missing squares as zero, and one house should be a valid choice, so the AI plays sensibly early in the game.

The unmortgage logic builds `__pacmate_spaces` from the rents on squares other players own and sorts it with `GetComparar(2)`. It then adds the last three entries to get `var__pacmate_pmprops`, the cash reserve the AI keeps back. With fewer than three entries, `Count - 3` (or `- 2`, `- 1`) goes negative and the indexing throws. As the existing comment says, that exception is caught further down and nothing is unmortgaged. I don't want a separate short-list branch for one, two or zero entries. I'll pad the list with "0" until it has three entries, inserting at index 0 so the real rents stay at the high end where the sum reads them. The reserve is then the sum of whatever real rents exist, or 0 when there are none. A test should give opponents zero, one and two owned squares and check that the AI unmortgages when its money covers that smaller reserve.

In the house-buying loop, `var__pacmate_h2` comes from `rnd.Next(2, limit2)`. Because the lower bound is 2, 1 is never drawn. If `var__pacmate_limit2` drops below 2, the minimum is above the maximum and `Random.Next` throws. Lowering the minimum to 1 makes one house a possible pick and allows a limit of 1. A limit below 1 would probably still throw, so it's worth checking what `var__pacmate_limit2` can actually hold. A test should fix the random seed or use limit 1 and 2, and confirm a draw of 1 is reachable.